When registration fails, for example because the username is taken, the app shows only a fixed generic message and never says why. Users should see the server's own error text. The generic wording should stay only as a fallback when the server gives no error.

Right now the registration step calls PutRegisterWithAsync or PutRegisterAsync and checks only whether the result is null. On a failure it shows the hardcoded "Registration was unsuccessful. The username may already be taken." Whatever error the server sends back is ignored. I plan to run the raw result through JOjbectToDtoConverter.ConvertToAccount. I'll treat a null reply.data as failure, then look in reply.messages for the first entry whose severity is "Error" and show its message.error_description. The null-conditional chain means that if there is no such entry, or no message or description inside it, the old generic text is still shown.

One edge case needs a look: if the service itself returns null, ConvertToAccount may throw, or it may return a reply whose messages is null, and either would break the Find call. I should check how the converter handles that input. A test should register with a taken name and check that the server's text appears in the dialog. It should also confirm that no bearer token is saved and that the existing account is left unchanged.